The connection dialog's serial timer does nothing at present, so pressing "Detectar" never finds the ECU and the main window stays "Desconectado". The dialog's timer needs to drive the port panel. It should close the dialog once the ECU is found, or when the user accepts while offline. It also needs to keep the shared connection state current so the dialog reopens in the state it was left in.

TSerie_Tick is empty today, so VSPortVentana's MainTick is never polled from this dialog. Nothing sends the identification request, and nothing reads the reply or steps through the ports on "Automático". MainTick now does that work and returns 1 while connected, so the dialog only has to call it each tick. The main window watches StateNuevo on the same port object to take over the link.

I close only while the dialog is visible. I close either when a connection appears with Module1.tf still 0, meaning it is newly made, or when fCloseWindow is set. I then clear fCloseWindow so a later reopen does not shut at once. I write tf (2 when connected, 0 otherwise), along with wk and yu from the version and port combo indices, because SetStateConexion probably reads them to restore the dialog. Tests should pin down three things. First, "Automático" plus "Detectar" reaches "Conectado" with tf equal to 2. Second, an unsupported version is rejected. Third, with no ECU the user gets "No se ha encontrado el dispositivo".